In the third ghost sequence, after the three-second wait the second ghost (Ghost3_2) appears, but it is not placed in its attacking pose. The position and rotation meant for it are applied to the first ghost, which is already hidden. The second ghost should appear at the intended spot and facing.

In FirstGhostAction3, after the WaitForSeconds(3.0f), the code activates Ghost3_2 and then sets a position of (1.17, -4.38, 9.75) and euler angles of (0, 61.5, 0). It sets them on Ghost3, not on Ghost3_2. The existing comment admits Ghost3 is inactive at that point, so the move has no visible effect. It only changes where Ghost3 would show up if it were reactivated. Ghost3_2 therefore appears wherever it sits in the scene, not in the intended attacking pose.

The fix is to apply the position and rotation to Ghost3_2 and to change the comment to match. I keep the assignments right after SetActive so the whole placement stays in one place. Ghost3's transform is no longer touched here, so any later reactivation of Ghost3 would use whatever position it was last given. That probably needs a look elsewhere. A check should confirm that after the wait Ghost3_2 is active at exactly that position and rotation.